When the rectangle is moved or resized, the visibility of its four border lines is not kept per side. A rectangle with only some sides shown (for example, bottom hidden) ends up with every side in the same state. Each side should keep its own earlier visibility.

The repositioning method reads the single Visible value, sets Visible to false while it moves pbLine_Top, pbLine_Left, pbLine_Bottom and pbLine_Right, then writes that one value back. The comment says this is meant to hide the lines while they move. So Visible here probably acts on all four lines together, and restoring one saved value pushes the same state onto every side. Whatever the lines looked like individually before the move is lost. I will snapshot each picture box's own Visible before hiding and restore each one separately afterwards, so one side's state never overrides another's.

I am keeping the Visible = false call to hide everything during the move. I still need to confirm that Visible on this class only affects the lines. If it is the plain control visibility, nothing sets it back afterwards. A test should hide one side, for instance pbLine_Bottom, and trigger a resize or move. GraphicalRectangle_SizeChanged probably leads into this method. Afterwards the test should check that the hidden side stays hidden and the other three stay shown. It should also cover the all-hidden and all-shown cases.